The quest tracker on the main screen cannot show real quests. The quest table is never loaded, so the list of quests a player can take is never worked out and the names of the NPCs who give and take quests are always empty. The quest state the server sends, both at enter-game and as later updates, is not applied either. I want the table loaded and the server's quest state applied. The tracker should then show taken quests with their goal progress, and the quests that can be taken. Handing in a quest should unlock the next quest in its chain.

Right now QuestManager only holds lists that nobody fills in properly. GetCanGetList has an empty body, so QuestCanGetList keeps whatever it already had. FindQuestNpcGet and FindQuestNpcSend always return string.Empty. NpcQuestInfoToQuest builds a bare Quest that has only its group, id and type. It has no level, no name string id and no goals, so a quest the player has not taken yet shows almost nothing. There is also no entry point to receive the player's quests from the server. The cause is that the quest table never reaches this class, and the player's quest state is never recorded here.

The table comes in as a QuestConfig asset. I'll take it in OnLoadQuest, which keeps the quest rows and also the scroll lists, since those live in the same table. A missing or wrong asset leaves the empty defaults in place rather than throwing. GetQuestInfo looks a row up by id and group, and the two NPC-name methods then read NpcGet and NpcSend from that row.

For player state I need more than NowQuestList, because a quest that has been handed in leaves that list. Without some other record, I couldn't tell "never taken" apart from "done", and the prerequisite check depends on exactly that difference. So I'll keep a set of (group, id) pairs for handed-in quests. SetQuest handles one server record at a time:
- It always removes any existing entry for that quest first, so an update replaces the old one instead of duplicating it.
- QUEST_STATE_NOTEXIST marks the quest done.
- QUEST_STATE_NONE means the quest was given up. It is dropped from the done set and not re-added to NowQuestList, so it can be taken again.
- Any other state rebuilds the quest from the table with that state, its time left and its goal values.

SetQuests clears both collections and then applies the enter-game array. A null array just leaves the player with nothing.

Building a quest from the table is the one subtle part. I could hand out the table row itself, but then setting m_nCurrentValue on one player's progress would write into the shared table. Instead, FromTable copies the row's scalar fields and creates new QuestVariable objects, keyed by index and holding only the description and final value. If the table has no such row, the quest gets only its group and id, so an unknown quest from the server still shows up. The server's goal values are applied by index and stop at whichever is shorter, the vars array or the quest's goals, so a mismatch does not throw. NpcQuestInfoToQuest reuses FromTable but keeps the type from the info and the NONE state.

GetCanGetList walks the table and skips any quest that is taken or done. It also skips a quest whose PreQuestID is non-zero when that previous quest (PreGroupID, PreQuestID) is not yet done. Each remaining quest becomes a _NpcQuestInfo.

Outside this file:
- Quest needs XML attributes to act as a table row, along with NpcGet, NpcSend, the prerequisite fields and Vars.
- A QuestData record is needed, plus an MSGS2C_QUEST_UPDATE message whose NetManager handler calls SetQuest and then refreshes the UI.
- The data loading still needs a look, to confirm that OnLoadQuest really gets the asset and that the enter-game path calls SetQuests.

A HUD test should pin down three stages:
- A new role's tracker shows its taken quests, with goal counts, next to the quests it can take.
- An update that reaches a goal's final value turns that row into a hand-in row.
- Handing the quest in removes it, and the next quest in its group appears.